The department list's tests cover listing but not removing a row. Today nothing checks that the toolbar's Delete on the focused row actually removes the department from the database and answers a refreshed list without it. Add a site test for this. It should leave the other departments, such as Support, visible, and it should not leave test data behind when it fails.

The existing tests in this class already seed rows with fixed IDs, such as the 9100–9110 range, and clean them up in a finally block through CSiteFixture.Scalar. I want one more case for deletion. It inserts a department with ID 9120 and the name 'K2 Delete', signs in as admin, and fetches DepartmentList. It first asserts that the row is rendered, so that the later absence check means something. Then it calls the DeleteRecord page method the way the toolbar does, passing the page's object ID from CSiteFixture.ObjectIDOf and the focused row's key.

The answer should be the re-rendered list. It should still contain ">Support<", which shows it is a real list and not an error. It should not contain ">K2 Delete<". A SELECT on 9120 should return null, which proves the row left the table and was not just hidden. Matching on the ">name<" form ties the assertions to cell text and avoids stray substrings. The test deletes 9120 both before the insert and in the finally block, so a leftover or a failed run does not break later runs.